The landmark icon markers don't agree on which park state counts as normal play. The billboard checks against `Play`, the heliport and casino check against `Opened`, and the trading fair checks against `NORMAL`. They also open their views through different, inconsistent view identifiers. The billboard marker should gate its per-frame work on the single regular-mode park state. It should open the screen blocker and popup message views through the generated view enum, so it stays consistent with the other markers and views.

Right now `BillboardIconMarker.Update` returns early when the player is visiting a friend's park or when `ParkEditor.GetCurrentParkState()` is anything other than `ParkEditor.ParkState.Play`. The sibling markers compare against `Opened` or `NORMAL` instead. The park state enum is being settled on `RegularMode`, so every marker should test against that one value. I keep the rest of the condition exactly as it is: the friend-park check and the `!=` comparison still make `Update` bail out in every state except regular play. The reward video path is the same story. It passes `ScreenBlockerView.ViewIndex` and `PopupMessageView.ViewIndex`, cast to `System.IComparable`, into `ViewManager.AddView`. The heliport, casino, trading fair and language button are moving to `Evrivik.RCTM.GeneratedEnums.ViewEnum` members, so I switch both calls to `ViewEnum.ScreenBlockerView` and `ViewEnum.PopupMessageView` and keep the casts.

I write the enum fully qualified rather than adding a using directive. That matches how the other files reference it and avoids a clash with any other `ViewEnum` in scope. The `Evrivik.RCTM.RewardsSystem` using looks unneeded once this is done, so I drop it, though a compile will confirm that `RewardVideosManager` still resolves. I also need to check that the generated enum values map to the same views the old `ViewIndex` fields did. A good test puts the park into regular mode and checks that the marker updates, checks that the marker freezes in edit mode, and checks that the billboard tap opens the blocker or the popup depending on whether videos are available.